The batch conversion loop reads each image node's attributes into local variables whose names don't match what they hold. The command-line parameters are stored as an "input file", and the input file name is stored as an "out file". This makes the conversion and rename logic hard to follow and easy to break. The variables should be named for what they hold, with behaviour unchanged.

In the loop over xmlImageNodes, the "params" attribute goes into sInputFile and is passed to Common.ConvertFile together with sExePath. The "InputFileName" attribute goes into sOutFile, which feeds both the extension lookup for oldExtensionsList and the first argument of Common.RenameFiles. The behaviour is coherent, but the names lie. The old extension actually comes from the input file, and ConvertFile actually receives parameters, not a path. The node-building code elsewhere writes these same attribute names. That code is getting cleanups of the same kind, such as renaming the typeOutputValue locals, which hold the input type, to typeInput.

I will rename the locals only: sInputFile becomes sParams for the "params" value, and sOutFile becomes sInputFile for the "InputFileName" value. Every use has to follow, in the ConvertFile call, the Path.GetExtension call, and RenameFiles. Keeping the attribute keys and the call order unchanged keeps the XML format and runtime behaviour identical. The name sInputFile is reused with a different meaning, so I must make sure no stale reference still treats it as the params string. A test should confirm that ConvertFile still receives the params string, and that the old extension and the rename still use the input file name.